Several methods on the Accounts API client deserialize their responses into the wrong types. For example, ApproveInvoicesEntity expects a DeleteInvoiceResponse, DeleteDraftVoucher expects a list of AccCompanyApplicableRateRes, and SaveSalesInvoice expects GlobalSettings. None of these match what the endpoints actually return. As a result, callers get empty or meaningless objects, or have to cast an untyped object, as with MatchOrDeleteInvoice. Each of these client methods, and the interface it implements, should expose the real response shape of its endpoint, so callers get usable, correctly typed data. The same problem exists in the crew expenses and vessel service clients.

Each method in this client is a thin wrapper that calls PostAsJSon or Get with a generic response type and a route under api/v1/AccountsAPI. The generic argument decides what the JSON body is deserialized into. In a handful of methods that argument is clearly wrong, and it looks like it was copied from an unrelated neighbour. ApproveInvoicesEntity returns DeleteInvoiceResponse, while its sibling ApproveInvoices already returns List<InvoiceApprovalResult>. DeleteDraftVoucher returns a rate list. GetEFDBAccCompanyByUser and GetGroupInterCompanyTotals both return PendingActivitiesOverviewDetails. GetInvoiceSupportingDocuments reuses the recharge-recovery document type. MatchOrDeleteInvoice returns a bare object, and SaveSalesInvoice returns GlobalSettings.

Because deserialization is lenient, mismatched shapes probably produce default-filled objects rather than errors. The bug therefore shows up as missing data at the call site, not as exceptions. The fix is to set each method's type to what the server sends. ApproveInvoicesEntity becomes List<InvoiceApprovalResult>, matching ApproveInvoices. DeleteDraftVoucher becomes string. GetEFDBAccCompanyByUser becomes List<AccountingCompanyPreview>. GetGroupInterCompanyTotals becomes List<InterCompanyTotalsResponse>. GetInvoiceSupportingDocuments becomes List<InvoiceDocumentMain>. MatchOrDeleteInvoice becomes DeleteInvoiceResponse, which appears to be what was intended for the delete path all along. SaveSalesInvoice becomes PostingResult. I still need to confirm each of these against the server controllers rather than trusting names alone.

I am changing the generic argument in both the method signature and the PostAsJSon/Get call, and leaving the routes, query strings and request types exactly as they are. One alternative would be to return object or a raw JSON string and let callers parse it. That throws away type safety and pushes the bug into every consumer. Another would be to add new correctly typed methods beside the old ones. That leaves the wrong signatures around to be misused. Correcting in place is cleaner, because these signatures are simply wrong.

The interface these clients implement must change in step. Otherwise the class no longer satisfies it. I am updating the matching declarations there. The crew expenses client has the same kind of errors: AddExpense and GetCrewExpenseHeaderDetailsByHeaderId return List<CrewAssignmentDetails>, and GetCrewExpenseLineDetailsByHeaderId returns List<MappedAccountCodeDetailsResponse>, none of which fit. The vessel OMNI client's GetVesselReponsibility2 returns rate data. I am fixing those too, and adjusting their using directives to drop namespaces that are no longer referenced and add the ones now needed.

Every caller of these methods now gets a different type. Any code that read fields off the old wrong types, or cast the object from MatchOrDeleteInvoice, will stop compiling. I need to go through those call sites and adapt them. That is intended, because it surfaces code that was silently working with garbage. DeleteDraftVoucher returning string needs care. Depending on how PostAsJSon handles a plain JSON string, as opposed to an unquoted text body, deserialization may need checking.

For tests, I would have fixture responses captured from the real endpoints. Each client method should deserialize its fixture into the new type with the expected fields populated, rather than defaults. This matters most for the list-returning endpoints and for SaveSalesInvoice's PostingResult. A compile-level check that the interface and implementation agree comes for free. A test for DeleteDraftVoucher should pin down the exact string round-trip.